Several places in the world map and prospecting code use placeholder names such as `obj`, `num`, `array`, `vector` and `f` for lambda parameters and locals. This makes lookups and calculations hard to read. Give them descriptive names without changing any behaviour.

In this file, the vein lookup calls `Array.Find` over `_prospectingMetadata.VeinLevelsAndQualities`. It matches each entry's `Id` against `worldMapObject.RevealedVeinData.LevelAndQualityWodId`, and the lambda parameter is just `obj`. Nothing is wrong functionally, but the reader has to work out what `obj` is. Renaming it to `levelAndQuality` says what each element is. That also matches the treasure lookup in the revealed-item list, where the same rename is going in, and the vein richness lookup, where `obj` becomes `richness`. I am keeping the block-bodied lambda and the null check on the result as they are, so this is purely cosmetic.

The sweep also covers `num`, `array`, `vector` and `f` in the bookmark naming and the player-base arrow widget. The new names must not shadow or clash with anything already in scope in those methods, so I'll check that carefully. No test should need to change. Existing behaviour, including returning null when no id matches, stays identical. A compile plus the existing tests is enough.